In the code-lookup paging logic, the local list holding the next batch of items is named `largetList`. The name is unclear and reads like a typo. Rename it so it says what it holds, the next page of lookups. Loading behaviour stays exactly as it is.

The paging block checks that CodeLookupMasterListTemp has at least CodeLookupLoadedCount items. It then takes up to 50 items past that offset, grows CodeLookupLoadedCount by the number actually taken, and appends each one to CodeLookupMasterShowedList. The local holding that batch is called `largetList`. The name is unclear and hides what the batch is. I'll rename it to `nextPage`. This belongs to a wider naming cleanup across the view models, where other opaque locals are being renamed too, such as `response1`, `v1`/`v2`, and an `availableResources` query that actually yields blocked ids.

This is a pure rename of a local used in three places: the declaration, the count update, and the foreach. Nothing outside the method can see it, so no other code needs to change. The existing comment about the last page being smaller than 50 still fits. I'm not touching the Skip/Take bounds or the >= guard. A test should confirm that paging is unchanged: successive loads add 50 items each, the final partial page adds only what remains, and the loaded count never goes past the filtered total.